The X (close) button on a menu only steps back one menu, so after opening a train's info from the trains list, closing it leaves the list still open. It should close every open menu and hide itself in one tap.

Today `TRMenuContainer`, when it adds a menu with `allowBack`, first unsubscribes `goBack` from `gameHud.SignalClose` and then subscribes it again. That leaves exactly one handler, so a close tap runs `goBack` once and pops only the top menu. The existing start test even records this as intended ("the X goes back one menu at a time"). I want the X to clear the whole stack. The smallest route is to stop unsubscribing before subscribing. Each back-enabled menu on the stack then adds its own `goBack` subscription, and one tap unwinds them all.

A separate close-all handler is the alternative. I skip it because `goBack` already handles popping, and probably hiding the close button, on the way down. I still need to check that `goBack` removes its subscription as each menu pops. If it does not, stale handlers could pile up across sessions and close too much, or call `goBack` on an empty stack later.

The back key, when the main menu is on top, goes through the X, so the start test changes: one Escape must now empty `_menus` and leave `isShowingClose()` false. In the train test, I open the trains list, pick a train, open its info and tap `menu_close`. It should assert that `TRMenuContainer.menus` is empty and the close button is hidden.